The admin service client will not build cleanly. AddMultiDPSettingsAsync and GetReportNotesAsync are each defined twice across the client's partial files. One copy raises the Completed event; the other only runs the call in the background and hands nothing back. The local, non-cloud paths also build their BLL objects from DspProvider instead of the current user's context. I want one definition of each method, so that callers always get their Completed event. Callers that leave out userState must keep compiling. Every local BLL call should run against the user's context.

This part of AdminSrvClient routes each admin operation on a worker thread. When the session is neither a branch login nor a cloud database, the method creates a BLL object and calls it directly: SetBranchProfileBLL, BranchSecuritiesBLL, SetMenuOptionsBLL, MultiDPBLL or ReportNotesBLL. Otherwise it falls back to the service-side method on this client. Every one of those BLL objects is constructed with DspProvider. I want them built with vUserSC, the user context that the rest of the client probably already carries. As far as I can tell, DspProvider is not what these constructors should receive. I still need to check that vUserSC is declared and has the type each BLL constructor expects, because that declaration lives outside this file.

The larger problem is duplication. Another partial file of the same class also declares AddMultiDPSettingsAsync and GetReportNotesAsync, with the same parameter types and with userState defaulting to null. Those copies only queue the synchronous call through a background task and raise no Completed event, and the comment on AddMultiDPSettingsAsync says so. Two members with the same signature in one partial class cannot coexist. The versions here are the useful ones: they follow the same thread-and-callback pattern as their neighbours and report back through the Completed events.

So I am removing the event-less copies from the other file and keeping these. The other option, keeping the task-based ones and dropping these, would silently lose the Completed notification that UI code listens for. Merging the two is pointless, since the task-based bodies add nothing these do not already do. To keep every existing call site compiling, I am giving userState a default of null on both methods here, matching the signatures I am deleting. Callers that pass userState explicitly are unaffected. Callers that omitted it now bind to these methods and receive null as their user state in the event args.

On edge cases: the branch and cloud routing stays as it is, including the single-condition form in CheckOperatorAsync, GetQuickLaunchAsync and AddMultiDPSettingsAsync, which is equivalent to the nested form. Code that called the removed copies never got a Completed event before and will now get one. Any handler already subscribed to AddMultiDPSettingsCompleted or GetReportNotesCompleted will fire for those calls. That is the intended result, but the subscribers probably deserve a quick look to make sure none of them assumes only its own call can trigger it.

The other partial files need matching work so the class builds as a whole. The task helper that the remaining async wrappers use is being renamed to backgroundWorker. The nested request type that SetComparametersCompletion reports back to has no declaration yet and is being added. Its completion now raises setComparametersCompleted. I also want to confirm that no third file still declares either of the two methods I am keeping.

A test should pin down four things. First, calling AddMultiDPSettingsAsync and GetReportNotesAsync without a userState compiles and raises the matching Completed event with a null UserState. Second, passing a userState returns that same object in the event args. Third, on the non-branch, non-cloud path, each BLL is constructed with the user context, which is easiest to check with a substitute context that records use. Fourth, the cloud and branch-login paths still go through the client's own methods unchanged.